The lottery window's animation loops run on their own background threads. Today they write straight into the window's controls: the photo front and back pictures and the number label. Windows Forms expects controls to be touched only from the thread that created them. With cross-thread checks turned on, this fails. Even with the checks off, it can crash or glitch now and then. A last frame can also show up after the draw has stopped. The photo, rolling-image and pure-number animations should update the screen only from the window's own thread, and show nothing once the draw has ended.

Right now the loops that run while _displayingLotteryEffect is true set control state themselves from the worker thread. The photo loop sets picBoxPhotoFront.BackgroundImage from _photoesImgArray. The rolling-image loop does the same from _rollingImgArray. The pure-number loop sets lblID.Text. The XML read for the "lottery" element sets picBoxPhotoBack.Image and hides picBoxPhotoFront. Each of these is a cross-thread access to the control. That is the root cause. There is a second problem too: a worker that passes the loop's flag check just before the flag goes false can still write one stale frame over the result.

I'll keep the work of choosing the image or string on the worker thread and only marshal the assignment, using this.BeginInvoke with a MethodInvoker. BeginInvoke doesn't block, so the worker keeps its pace, and it can't deadlock against a UI thread that is stopping the effect and maybe waiting on it. Invoke could deadlock that way, so I'm not using it. Inside each delegate I check _displayingLotteryEffect again on the UI thread. That way a queued update that arrives after the stop is dropped and doesn't overwrite what the stop code shows. The gif is still loaded with Image.FromFile off the UI thread, and only the assignment and the Visible change move across. One thing still needs a look: BeginInvoke throws if the form's handle is already gone when a worker tries to post. That probably needs a look at how the form closes.

A test should turn on Control.CheckForIllegalCrossThreadCalls and run each effect mode. It should check that the controls get updated without an exception. It should also check that after the stop, no further image or number lands on the controls once the pending messages are pumped.